Several methods in this HVAC duct connection code keep their results in locals with meaningless names. The terminal batch-connect routine counts successes in "num". The shape check uses "flag". The position check holds its code in another "num". Anyone reading these methods has to trace each variable to learn what it means, and the count logic that produces the unconnected total is easy to misread. The wanted outcome is names that state each variable's meaning. Behaviour, return values and the existing explanatory comments must stay exactly as they are.

BatchConnCloseTerminal walks the terminal list and increments a local named num in two places. One is for outlets that are skipped, meaning those with no HVAC connector or already connected; the comment says these are counted with the successes. The other is when DuctConnSideTerminalTakeOff returns true. At the end it returns listTerminal.Count minus num, clamped at zero. So num is really the count treated as connected, and the comparison listTerminal.Count <= num only reads clearly once you know that. CheckConnShape keeps a boolean flag that starts true and becomes false at the first terminal whose connector shape differs from the duct's, with a break. The position method keeps num as the most recent code from ConnectHelper.CheckPositionBetweenElement, stops at the first nonzero one and passes it to GetCheck.

My plan is a pure rename: connectedCount, shapesMatch and positionCode. I considered going further, such as replacing the if/else clamp with Math.Max or turning the shape loop into a LINQ All. Both would change the structure that the comments describe, and I would rather keep this change something a reviewer can verify at a glance. The related files in the same namespace follow the same convention, with names like fittings, firstVertical, horizontal and connected, so this keeps the codebase consistent.

Edge cases stay exactly as they are because no expression changes. An empty terminal list still gives 0 from the batch method, true from the shape check and GetCheck(0) from the position method. The ordering is preserved: a position code computed for a terminal and then found to be zero is still overwritten on the next iteration, and the loop only stops when a nonzero code appears. The rename is local to each method body, so no callers need updating. I should still compile to make sure the new names don't shadow a field or another local in the same scope.

Tests should pin down the observable behaviour. The batch method should return the count minus successes and never go below zero. For example, five outlets with three counted should give 2, and skipped outlets should count as successes. The shape check should fail on any single mismatch. The position check should return the mapping of the first nonzero code, or of zero when there is none.